The check for whether an NF-e access key already exists in the Pre-DFe NF-e records gives wrong answers. It should return true exactly when the key is already stored. Today duplicates can slip through, or existing keys can be treated as new.

The existence check runs sp_clsPre_DFe_NFe_Existe_Chave with @pdnfe_chNFe and returns true only when the first result table has more than one row. A key that exists once gives back a single row, so the method says false. The procedure probably returns a count in its first column rather than one row per match. In that case the row count is always one and the method never returns true. Either way, checking for more than one row is the wrong test.

I will read the first result table, check that it has at least one row, and convert the first column of the first row with Convert.ToInt32. The method returns true when that value is greater than zero. Only changing the comparison to greater than zero would not work if the procedure returns a count, because a result of zero would still produce one row. The row guard covers an empty result. I still need to confirm what the procedure actually selects. A test should cover a missing key (false), one match (true), and an empty result set (false).